The electrocardiogram graph-data routine uses cryptic local names: `div_bolt`, `ttt` and `vnow`. A reader can't tell what they mean without working out the arithmetic. Rename them so each name says what it holds: the number of firmware values per sample, the sample time in seconds, and the whole elapsed seconds shown in the info panel. Plotted output and displayed text must not change.

`GetGraphData` reads `gs.FirmwareResults` as a flat list of pairs. `div_bolt` is 2 and is used both to count samples (`Count / div_bolt`) and to compute each pair's start index. In each pair, the first value is the reading. The second value, divided by 1000000f, becomes `ttt`, which is plotted as the x value. Casting `ttt` to uint gives `vnow`, which is written to the "Time Elapsed (s)" info item. The names hide all of this, so I'll rename them to `valuesPerSample`, `timeSeconds` and `elapsedSeconds`. `readings` and `j` already read acceptably, so I'll leave them. I'm not turning the 2 into a class-level constant or changing the loop structure, because the request is readability only and the local name is enough.

Behaviour must not change. That means the same integer division, so a trailing odd value is still ignored. It also means the same float scaling and the same truncating uint cast. Every use has to be renamed consistently, including the `UpdateValueItem` array and the `UpdateInfoPanelItem` call. The locals aren't visible outside the method, so nothing else needs to change. A test should feed a known set of firmware pairs and check three things: identical x/y values per index, the final elapsed-seconds string, and that an odd-length list still yields Count/2 samples.